The movement signal timing report fragments check the user's display option against bare numbers, with 0 meaning effective timing and 1 meaning realistic (displayed) timing. Those numbers are repeated across many fragments and their meaning is not obvious. Every check should name the option it means, so that readers can tell effective from realistic and the checks stay consistent when the option changes. Report output should stay exactly the same.

In this pedestrian flow fragment, and in its sibling fragments, the legend call passes `Movement_signal_timing_display_option == 1` as the flag that turns on the realistic legend. The segment-building branch tests `== 0` to choose `GetPedestrianPhaseSegments` over the displayed-segment path. One sibling even carries a comment explaining that 1 means displayed timing, which shows the literals need explaining. The setting is stored as an int on `UserOptions`, so I compare it against `(int)enumSignalMovementTimingDisplayOption.Realistic` and `.Effective`. That keeps the property's type and avoids touching how settings are stored or serialized. Converting the property itself to the enum would spread much further than these checks.

This only stays behaviour-neutral if Effective is 0 and Realistic is 1. I need to confirm the enum's values before relying on them, or pin them explicitly. Values other than 0 or 1 keep falling into the non-effective branch, and they still get the non-realistic legend, so nothing changes for them. The same substitution has to go into every fragment that reads this option, including the `!= 0` heading check in the CCG fragment, so that no literal comparison survives. A test should pin the enum's numeric values. It should also check that a report rendered with each option value gives the same legend and segments as before.